The enums region of this API namespace exposes more than we support. Besides InstallGameFailureReason, it declares public enums for install success reasons, uninstall failure reasons, update failure reasons and reasons for falling back to a full download. These are not meant to be part of the API we offer. Their numbering also overlaps with the install failure enum: the same integer names a different cause in each. They add public surface and an easy way to map a reason wrongly. Only InstallGameFailureReason should stay public, with its members and numbers unchanged.

Right now the enums region declares five public enums. InstallGameSuccessReason has Unknown, NewInstallSucceeded and ExistingInstallFound. InstallGameFailureReason runs up to WpkDeliveryServerError = 13. UninstallGameFailureReason has Unknown, CommandFailed and SessionRunning. UpdateGameFailureReason runs from Unknown to SameVersionInstalled = 11. ReasonForFullDownloadAttempt keeps the full schema prefix on every member, up to ReasonForFullDownloadAttemptFullDownloadResumed = 5. Each member carries a pbr::OriginalName attribute holding the schema spelling. That spelling is what JSON and text formatting emit and accept.

The trouble is that four of these enums are public types that nothing here should expose. Their own doc comments point out the hazard. The numbering is independent per enum, so 7 is ExceptionError on UpdateGameFailureReason but ScopeFailedToCreate on InstallGameFailureReason. A caller who casts between them by number gets a quietly wrong reason. Keeping types we don't mean to support invites exactly that mistake, and it also commits us to their numbering forever. InstallGameFailureReason is the one enum that belongs in this surface, so it stays exactly as it is, along with its doc comment about needing a default branch.

I am deleting the four enums outright and not marking them [Obsolete]. Obsolete types would still be public, still carry the overlapping numbering, and still need to be kept stable. Deletion is what actually shrinks the surface. I am also not folding their members into InstallGameFailureReason. The numbering there is wire encoding, and the comment on InstallGameSuccessReason says an existing number must never be renumbered or reused, so mixing in other reasons would break that promise. The #region Enums block and its #endregion stay in place, holding only the install failure enum.

The main risk is references I haven't confirmed. Any message field, property or parser typed with one of these enums would stop compiling. A descriptor or reflection table that lists the enum types by typeof would also break. I still need to check the rest of the file and the project for uses of InstallGameSuccessReason, UninstallGameFailureReason, UpdateGameFailureReason and ReasonForFullDownloadAttempt. That includes string uses of their OriginalName spellings in JSON fixtures or stored data. If a field does refer to one of them, removing the enum alone is not enough, and that field needs a decision of its own.

On the wire, removing a C# enum changes no bytes by itself. Integers are written the same whether or not a named type exists. The risk is on the text side: stored JSON that holds names such as UPDATE_GAME_FAILURE_REASON_SAME_VERSION_INSTALLED would only fail if some field still expected that enum. It is probably fine as long as no field refers to the removed types, but that needs a look. I also want the doc comments on the surviving enum to read correctly on their own. They shouldn't point at types that no longer exist, and the comment on InstallGameFailureReason doesn't.

For tests, the first check is that the project builds cleanly after the deletion. A reflection-based test over the namespace should then pin down that only the supported public enums remain. A second test should fix InstallGameFailureReason in place: spot-check values such as NoPmiInfoOnWpkDelivery = 11, WpkDeliveryRpcError = 12 and WpkDeliveryServerError = 13, and confirm that their OriginalName spellings still round-trip through JSON formatting and parsing. If existing tests or fixtures refer to the removed enums, they should go, or be rewritten against the install failure enum only where that is genuinely what they meant.